When the terminal downloads the HM3 canteen configuration from the portal, the settings it receives do not reach the screens that use them. The service type, the modify/reprint/delete permissions, multiple quantity, show prices, the fake dish id, the consume check, the accumulation mode, the compressed view and the monthly cost all seem to keep their old values after a successful download. The fallback to the standard service type on portal errors 2131/2132 has the same problem. The downloaded values, and that fallback, should be stored where the canteen features read them, so the portal's configuration actually takes effect.

The configuration download branch works in two stages. If the portal replies with StatusValues.ServerError and error code 2131 or 2132, it first persists HM3ServiceType.Standard as the service type. Then, for any status greater than Ok, it returns that status. On success it saves the service type, inserts the canteen list with a leading entry, and inserts the time table through HM3TimeIntervalDbWrapper. It then writes eleven more values through Configuration.SetParameterValue with EditSources.Interactive. Every one of these writes goes to SectionDef.HM3Section, under keys such as ParamDef.HM3ServiceType, HM3AllowModifyDelivery and HM3ShowPrices.

The symptom is that the downloaded values never show up in behaviour. The likely cause is a location mismatch. The code that consumes these settings probably reads them from SectionDef.APP_RUNNING_SETTINGS, under the upper-case keys such as HM3_SERVICE_TYPE, HM3_ALLOW_CONSUMPTION_MODIFICATION and HM3_SHOW_PRICES. If so, this branch writes to a place that nothing reads, and readers fall back to whatever was stored there before. I still need to confirm the readers' exact section and key names before I change anything.

I could point the readers at HM3Section, or write each value to both places. I prefer to fix the writer so there is a single home for these running settings, and so the HM3 values sit beside the other application running settings. Writing to both places would hide the mismatch and leave two copies that can disagree. I keep the values and the edit source exactly as they are, and change only the section and key of each call.

The key names on the reading side are not all simple renames of the old ones, so I match them exactly rather than tidying them. AllowConsuptionModification maps to HM3_ALLOW_CONSUMPTION_MODIFICATION and AllowReprintConsuption to HM3_ALLOW_REPRINT_CONSUMPTION. OpenOnMissingMenu maps to HM3_OPEN_MENU_ON_MISSING_SERVICETYPE, and CheckConsumeBeforeUniqueMenu to HM3_CHECK_MEAL_BEFORE_UNIQUE_MENU. HM3_ALLOW_MUTLIPLE_QUANTITY carries a transposed spelling. If I "correct" that spelling, the write would miss the reader again. The error path for 2131 and 2132 needs the same move. Otherwise a portal that rejects the configuration would reset a key nobody reads, and the service type would stay whatever it was.

Around this, I need to check whether anything else still reads or writes HM3Section with the old keys, such as setup screens, defaults, or the delivery data download that follows in the same switch. If nothing does, the old ParamDef entries can probably be retired, but that is a separate tidy-up. The canteen list and time interval inserts are database writes, not configuration parameters, so they stay as they are.

A test should drive the real message through the terminal's queue with a faked portal reply. The test helpers that post a message and wait for its table download to end fit this. After a successful download, the test should read each of the twelve values back from APP_RUNNING_SETTINGS under the names the canteen screens use, and check that they equal what the portal sent. A second case should reply with ServerError and code 2131, then 2132. It should check that the returned status is the error and that the service type read back is Standard. Ideally a third case starts a reservation afterwards, and shows that a flag such as ShowPrices changes what the screen offers.